When a load, reload or search fails, the error dialogs in CompanyInfoEditor show useless text such as a type name rather than the actual error. Users and support can't tell what went wrong. The dialogs should show the exception's real description, and this should hold on every screen.

Today every catch block that shows a dialog passes ex.Data.ToString() to MessageBox.Show. Data is an IDictionary collection, and its ToString probably just returns the collection's type name. So whether the failure is a connection problem, a bad query or a missing row, the user sees the same opaque string under the "エラー", "検索時エラー" or "打合せエラー" caption. The cause is simply reading the wrong property. Exception.Message carries the human-readable description.

I'll switch to ex.Message and keep each caption as it is. I'm not using ex.ToString(), because that dumps a stack trace into a dialog meant for end users. The existing behaviour around each dialog stays: this.Close() still follows the load failure, and the later selection-restore try still runs and still swallows its errors. The same pattern repeats across many forms, some naming the variable ee, d, err, e or exception, so each form needs the same edit. A check should confirm that a thrown exception's message text appears in the dialog.